The `MeshFaceMaterialMapping` type exposes a property spelled `Materialindex`, which breaks the PascalCase naming used elsewhere, for example by `FaceCentre`. Callers must type the odd casing. It should be spelled `MaterialIndex` everywhere it is declared, set, read or mentioned in comments, and behaviour should not change.

The mapping class has `FaceCentre` and `Materialindex` as properties. The lower-case "i" is just a misspelling, and it spreads into every consumer. In this file, the face filter tests `Materialindex == -1` within the bounding box. The loop then assigns either `material.Index` or -1 per face. The grading command reads the property back by position, and a comment there names it too. I am renaming the property to `MaterialIndex` outright. A forwarding alias under the old name would only keep the misspelling alive, and every caller is probably inside this project.

Because this is a rename, the constructor assignment has to change, along with the filter, both branches of the assignment and the command's read. The comment text should change as well. The -1 "no hatch" sentinel and the constructor default stay as they are. Any other references, including reflection or serialized names, still need a search. The real check is a clean build. A test should assert that faces outside any hatch still report -1.